Revenue imported from the partner statistics CSV files is read with the server's regional settings. On a machine whose locale uses a comma as the decimal separator, a value such as "12.345" in the revenue column is misread or rejected, so the dollar and euro amounts stored per display come out wrong or the import fails. Revenue should always be read with a dot as the decimal separator, whatever the server locale. Separately, the GarraVo statistics import fails when a record has no partner name. Such records should be skipped instead of stopping the run.

The CSV readers in this service are built with CultureInfo.InvariantCulture, and the comment above the CsvReader explains why: the revenue column uses a dot as the decimal separator. That comment also admits a gap. In the field loops, the revenue column is case 2 in two of the parsers and case 4 in the third, and each of them converts the raw string with Convert.ToDecimal(value) using the current culture. CsvHelper's culture does nothing for those manual conversions. On a locale with a comma separator, "12.345" is either parsed as a different number or throws. The wrong CADollars then flows into CAEuros through Math.Round(CADollars * currency.Rate, 2, MidpointRounding.AwayFromZero).

I will pass CultureInfo.InvariantCulture to all three Convert.ToDecimal calls. I could change the thread's current culture instead, but that would touch unrelated formatting. Parsing through the CsvReader's typed getters would be a bigger restructuring. The explicit provider matches what the CsvReader already assumes. Convert.ToDateTime still uses the current culture, and I am leaving it alone, because I do not know the date format in these files and changing it could break parsing that works today. The comment needs updating so it names only the date conversion as culture-dependent.

In the GarraVo loop, garraVoStatistic.Partner.ToLower() throws a NullReferenceException when Partner is null. If Partner is null, I will set bidder to null without calling the repository. The existing `if (bidder != null)` check then skips the record, which is consistent with how unknown bidders are already handled.

Tests should run the parsers under a culture such as fr-FR and check that "12.345" gives 12.345 dollars and the rounded euro amount at a known rate. They should also check that a GarraVo record with a null partner is skipped without an exception.